The switch statements in the card collection screen write every case label with parentheses around the enum value, for example `case (SETSTATE.deck1):`. This happens in three places: the code that sets the frame label, the code that sets the help action text, and the code that draws the cards. The parentheses do nothing, and they make these long, repetitive switches harder to scan. I want the labels written in plain C# style, matching the rest of the codebase. Nothing on screen should change for any state: browsing, the five decks, or manual.

The class switches on `state` in three places. One builds the frame's "Label" text. For the deck states it first counts the filled slots into `cardsSet` to produce strings like "Building Deck #1 (n / 10)". The second sets the "Action Text" under "Help". For each deck it checks whether any of the ten slots is still 0 and then picks one of the prompts. The third draws either the big card, when browsing, or the ten "Deck Card" slots for the selected deck. Every case label in all three is written with parentheses around an enum member: browsing, deck1 through deck5, and manual.

There is no functional defect here. In C# a parenthesized constant expression in a case label is still a constant expression, so `case (SETSTATE.deck3):` matches exactly what `case SETSTATE.deck3:` matches. The parentheses are pure noise. They look like a condition or a cast, which is misleading in switches that are already long and almost identical from case to case. They also break from the usual C# style, and a reader could wonder whether they mean something. I am doing a small cleanup pass, and the same pass probably also removes a local `currCard` in `QuadGame` that shadows the field of the same name. This is the matching tidy-up for this class.

I am keeping the change to the labels only. The code invites bigger refactors. The five deck cases, plus manual, repeat the same counting loop, the same completeness check and the same drawing loop, each reading a different array on `Globals.Global`. Folding them into one path that selects the array by state would cut a lot of code. I am deliberately not doing that now. It would touch the logic that decides the help text and which card sprite is shown, and it deserves its own review and testing. A purely textual change keeps this easy to verify by eye.

The same reasoning applies to the comments. The ones that explain the slot convention stay exactly as they are: 0 means an empty slot, and any other value v means card v-1 from `cardList`. So does the note that browsing indexes `cardInventory` directly with `cursor`. The locals declared inside the case bodies, such as `deck2Complete` and `cards2`, are also left alone. Moving them would be a separate change.

There are no real edge cases, because the enum members and the set of cases stay the same. The one thing I need to check is that no case was missed. All three switches should use the unparenthesized form for every member, so the file is consistent. I also need to check that no label was changed by accident while editing, for example deck4 turning into deck5. A slip like that would fail to compile if it created a duplicate, which it would, but not if it dropped a case, which it could.

For verification, the project must compile, and each state must produce the same output as before. Browsing should show "Viewing Card Collection" and "Close Collection Screen". Each deck state should show its "Building Deck #n (count / 10)" label, and the help text should switch between the prompt for a full deck and the one for an incomplete deck. The drawn slots should show card backs for 0 entries and the correct card for the others. A quick manual pass through each deck and manual mode, with a full deck and an incomplete one, should cover it.